The analysis code in LMView has collections that are declared and filled in nowhere, or built only to be handed straight back. They make the methods harder to read and cost an allocation on every call. Remove this clutter and keep every behaviour the same.

In AnalysisData_, the method builds a local ArrayList named arylstAnalysis_Data at the start. Inside the branch that checks whether tempDateTime falls between filterMinDateTime and filterMaxDateTime (both ends included), it builds another one, outLayOvenData. As far as I can tell neither list is read or passed on afterwards. The method works through arrAnalysis_Data, which is reset to an empty array. So these lists are probably leftovers from an earlier design. Deleting the two declarations changes nothing except dropping the allocations, and outLayOvenData was being allocated on every record that passed the date filter. Before I delete them I still need to confirm, in the full method, that neither name appears further down.

The same cleanup applies to getPCBIDCode in another file. It stores the result of ReadNodeValues("PCB-ID", "CODE") in a temporary and then returns it, so I return the call directly. No test should see a difference. The analysis output for a fixed filter range, including a record exactly on either bound, should stay identical.